Two player-facing behaviours have no automated coverage: the prompter that, after a stretch with no move, hints a move by animating a mark, and the Super Cat ability, which fills from score, is triggered from its on-screen button, acts on two touched cells, and is then spent. Regressions in either would go unnoticed. Both should be pinned by end-to-end tests in the existing game test suite. The test host must build the ability button the way the game expects, so that a quick press actually arms the ability.

The suite already drives the game through `Player.Swipe`, `Player.Tap` and direct touch injection. The bomb bonus test builds a touch by hand: it converts a mark's world position to viewport coordinates, scales that to screen pixels, and feeds a Began touch, one frame, an Ended touch, and another frame. I need that same "finger touches a mark and lifts without moving" gesture twice more for the Super Cat test. So I am moving it into a static `TouchCell(SimpleMark)` helper and having the bomb test call it. The bomb test's behaviour should stay the same.

For the prompter, I open level 1 and run the engine until some simple mark has `isSwaping` set. The hint probably shows up as a swap animation. The frame budget is `(timeToAdvice + 2) * 50`, read from `DataManager.instance.commonSettings`. Tying the budget to the setting, rather than hardcoding a number, keeps the test valid if designers tune the delay. Two extra seconds leaves slack for the first settle. Finding a swapping mark alone could be a false positive if something else animates early. So I also assert that `Time.time` has reached `timeToAdvice`, and that at least one direction has a neighbour where `MakesLine` holds for the hinted mark. That ties the hint to a real legal move and rules out an arbitrary wobble.

The Super Cat path needs persistent state first. I build it with `Engine.Build(Persistent.Create)`, add a Hoshi card, and make Hoshi the current cat before opening the level. Then I locate the `SuperCatAbilityButton` and its `ButtonLongPress`. I lay a small known pattern with `Lay(level, "12", "21")`. Rather than playing enough moves to earn the cost, I fill the ability directly through `level.superCatAbilityManager.FillAbility`, using a `ScoreContainer` of exactly `GetCatAbilityCost(Hoshi)`. That pins the boundary: a fill equal to the cost must make `interactableForQuickPress` true.

To fire the ability I call `OnPointerDown` and `OnPointerUp` with empty `PointerEventData` as a quick press. Then I touch cell (0,0) and cell (7,7) and settle. The assertions are that (0,0) ends up Raspberry, (7,7) ends up Cheese, quick press is no longer interactable, and `isActiveNow` is false. Together those show the ability acted on the chosen cells and was spent, not left armed. The exact resulting types depend on what Hoshi does with the laid pattern, so I still need to confirm them against the ability's logic.

The test host currently creates "SuperCatAbility" with `Inspector.Button`, then bolts on the Animator, `ButtonLongPress` and `SuperCatAbilityButton`. A Unity `Button` brings its own pointer handling and interactable state alongside `ButtonLongPress`, which probably muddies what a quick press does. I am switching it to a plain child object via `Inspector.Child`, with the same three components and the same Empty, Filling and PS_Ready children. That way `ButtonLongPress` is the only thing reacting to presses. I should check how the real scene builds this button and make sure nothing in `SuperCatAbilityButton` fetches a `Button` component.

The new `using` lines follow from this: the Super Cat namespace for the system, type and button, and `UnityEngine.EventSystems` for `PointerEventData`. The risks are timing-sensitive. The prompter may not run while the board is still settling, and the ability may need a frame between the press and the first touch. The `TouchCell` frames probably cover the latter.